The generated controller code for company profiles is cluttered with casts that add nothing. Members such as Text, Attributes and ChildElements are reached by first casting an element to one of its own base types (MVCViewSpan, MVCViewElement, MVCViewCompositeElement<MVCViewElement>), when the variable's own type already exposes them. This makes an already dense file harder to read and review. I want these accesses written directly against the variable, across this file and the related generated controllers. Rendered output, attributes and child ordering must stay exactly the same.

Right now the label-building code sets the span's Text to the field item's CurrentFieldLabel when the item has a value and that label has a value, and to null otherwise. It then checks whether Text is a StringFormatValueWrapper. If it is, it walks the wrapper's Values, writes a missing value as an empty string instead of skipping it, and serializes the list into the data-sentencevalues attribute. Plain text adds no attribute. Separately, the composite builder creates four children and adds them to val.ChildElements in a fixed order: lookup, span, line break, span. Every one of these member reads goes through an explicit upcast, so ((MVCViewSpan)val2).Text, ((MVCViewElement)val2).Attributes and ((MVCViewCompositeElement<MVCViewElement>)val).ChildElements appear where val2.Text, val2.Attributes and val.ChildElements would resolve to the same members.

Nothing is broken. The problem is readability. The casts make each line about twice as long as it needs to be and hide what the code does, which is set text, copy sentence values and append children. The same pattern runs through the sibling generated controllers: the cancel and save buttons' Attributes, the time-zone and document-type label Text, and the repeated ((CompanyModelGenerated)...Value).AccountType. I want to simplify those consistently so the files read alike.

I am only dropping casts to a type the variable already is or derives from. I am leaving alone the ((CustomList<MVCViewElement>)(object)...) wrapper around ChildElements and the (MVCViewElement)(object) casts on the added children. Going through object does more than plain upcasting. The declared ChildElements type is probably not statically convertible to CustomList<MVCViewElement>, so removing that cast could stop the code compiling or change which Add is called. I am also leaving the cast on the Text assignment line untouched for now, since that line mixes several ValueNodeBase casts and I don't want to disturb it in the same pass.

The one real risk is member hiding. If val2's declared type redeclares Text or Attributes with `new`, or val's type hides ChildElements, then dropping the cast changes which member binds. The result could be a different property, with a different setter or different backing storage. Before simplifying, I still need to check that MVCViewLabel and the composite element type don't shadow these members. The same check applies to AccountType and CurrentFieldLabel on the model types in the other files. A small side point: `is` and `as` on val2.Text behave the same as long as the same property is read.

A related edge case is the guard in the node-identifier block in the sibling controller, which will still check through the CompanyModelGenerated cast while the body will no longer use it. That is harmless as long as AccountType isn't hidden. It is worth keeping consistent later, but it doesn't affect behaviour.

Tests should pin down that nothing observable moves. The children of the location element must stay in the order lookup, span, line break, span. A format-string Text must still produce a data-sentencevalues attribute with one entry per value, with missing values as empty strings. Plain text must still produce no such attribute. For the label builders, a label like "Skills" should still render as "Skills: " with a single sentence value. The button Attributes in the other controllers should still carry the serialized values. Snapshotting rendered HTML before and after would catch a member-hiding surprise.